The Help request builders for getSupportNameRaw, getUserInfoRaw and editUserInfoRaw build their request bodies differently from the other request builders in the client. They produce the body inside an inline closure that calls the reply type's encoder on the params object, such as SupportName.encode(req) or UserInfo.encode(req). They also pass errors through an ad hoc identity lambda. These three should be built the same way as the Config, NearestDc, AppUpdate and folder requests. The body should come from the params object itself, and errors should be passed through unchanged in the shared form. Timeouts, response decoding and flags stay as they are.

Right now each of these three Help builders hands Request a closure. The closure wraps RequestType.NewProduce around MtData.produce of the reply type's encode applied to the request params. The error mapper is a bare x => x. After that come the 30000 millisecond timeout, a NewResponse built from the reply type's constructorsAll and decode, and the flags false, true, true. The odd part is the body. It comes from the reply type's encoder, SupportName.encode or UserInfo.encode, and not from the Help_GetSupportName, Help_GetUserInfo or Help_EditUserInfo params. So getUserInfoRaw and editUserInfoRaw both send their bodies through UserInfo.encode. That seems to be the wrong source for a request body. The doc comment already notes that the two calls share a reply constructor list.

The related builders in the config and folders code are moving to new SerializeParams(req) and new PassError(). In that shape the params object is the thing serialized, and errors pass through a named pass-through. I want these Help builders in that same shape. Then the body is probably produced from the params' own type, and the way requests are put together no longer depends on which file a builder sits in. I don't want to keep the closure and just swap the encoder to the params type. That would still leave a one-off produce path that differs from everything around it. A single constructor argument shape is easier to keep consistent than separate lambdas.

Some things stay exactly as they are: the 30000 timeout, the three boolean flags, and the NewResponse decoding against constructorsAll with the matching decode. Only the body producer and the error mapper change. The convenience overload that calls editUserInfoRaw with a new Help_EditUserInfo(userId, message, entities) needs nothing. It still just builds a params object and delegates. The RequestError type parameter stays, and PassError should hand the error on unchanged, as x => x does now.

Other request files still need a look. At least the users builder constructs its body with an FSharpFunc returning SerializedType.NewLib(obj) and is not on SerializeParams. So I shouldn't assume every builder shares one form yet. I also need to check that SerializeParams accepts the three Help params types. And I need to check that nothing else relied on the old produce closure for these requests.

A test should build each of the three requests from known params and check the serialized body against the bytes expected for the params type's constructor and fields. In particular, getUserInfoRaw and editUserInfoRaw should produce different bodies for different params. It should also check that the timeout is still 30000, that the flags are unchanged, and that a RequestError comes back through the error path untouched.